The ticket menu lists Purchases, Purchase Returns and a memory view, but tapping those entries does not reliably open them, so a cashier cannot start a purchase ticket or reach the memory/diagnose view from the menu. Tapping Purchases should switch the screen to a purchase ticket. Tapping the memory view should open the diagnose page. A purchase type that the station has not enabled must not be offered or taken, even if a tap reaches it. Without this, stations set up to buy cannot use the menu for purchasing at all.

The ticket menu is the ExtraInfoPage popup, and its list is built by LoadData. That list already includes Purchases, ReturnedPurchases and the memory view when they apply. What happens after a tap is the weak part. For those three listed entries there is probably no handler that turns the tap into opening the right page. The sales-side entries like Sales, ReturnedSales, TicketDigest and Barcode go through their own paths. The purchase and memory entries appear in the list, but tapping them is not routed to OpenExtraInfoItemPage.

My plan is one handler, OnListedItemSelected, for exactly these listed entries. It reads the TicketMenuItem from the TappedEventArgs parameter and passes it to OpenExtraInfoItemPage. It also refuses Purchases when ViewModel.EnablePurchasesBillType is false and refuses ReturnedPurchases when EnableReturnedPurchasesBillType is false. I considered relying only on LoadData leaving disabled entries out. But the guard costs one line, and it keeps a stale or mis-bound tap from opening a bill type the station cannot post. I prefer reusing OpenExtraInfoItemPage over a separate switch, because the menu already knows how to open each item there.

The main edge case is a station that allows purchases but not purchase returns. The menu must then show Purchases and not ReturnedPurchases, and trying to reach ReturnedPurchases must leave the current sale ticket untouched. A second case is that the purchase ticket really takes over: CurrentTicket's Type should become TicketType.Purchases. The switch may be asynchronous, so the test has to wait for it rather than read it straight after the tap. A third case is the memory view. It is reached from the MoreInfo image rather than the ticket-type icons, and tapping its MemoryLabel should push a Diagnose.DiagnosePage onto the popup stack.

The test seed needs something to make purchases possible. I grant the cashier a "Purchase" permission next to the existing "ChagneUnit" one. I add a BillType record with a fixed GUID and TaxType 0, and set PosCard's PurchaseBillTypeGUID to that GUID. No purchase-return bill type is configured, and that is the setup that yields "buys but takes no purchase returns". I need to check that the extra seed data does not change the expected menus or lines in the other tests that share this seed. The Purchase permission and the purchase bill type could change what those menus list.

The new test starts from the sale screen and tries ReturnedPurchases. It then pins the exact order of the listed items: Sales, Purchases, ReturnedSales, ExchangeSales, TicketDigest, Barcode, TicketNote, MemoryView. After that it asserts the sale ticket is still current. Next it takes Purchases, waits for a purchase ticket, and taps Tea to check that one line of Tea, Unit1, quantity 1, at 2.0 is added. Pinning the price catches the purchase ticket picking up the wrong price type.

Finally the test fires the MoreInfo touch effect, taps MemoryLabel and asserts a DiagnosePage is up. Then it clears popups and checks numbering, as the neighbouring test does. The existing test above it already ends with the same popup clear and Numbered check, so it does not leave its ExtraInfoPage open and gets the same final check.